The polling code has two small clutter spots. One stores the result of DoFetchStatus in a local variable named status that nothing ever reads. The other puts a newly created GUS component into a temporary variable only to return it on the next line. Clean these up so the intent reads directly and the unused-variable compiler warning goes away, with no change in behaviour.

In the polling routine, when GusComponent is not null, the code calls DoFetchStatus and assigns its return value to status, but status is never used afterwards. It probably triggers an unused-variable warning and suggests the result matters when it does not here. In the creation path, the factory's Create(DeviceModel.Driver, DeviceModel.Id) result goes into gusComponent and is returned straight away. I'll call DoFetchStatus as a bare statement and return the factory call directly.

I'm not adding a discard or a log of the status, because that would suggest the result should be handled. DoFetchStatus still runs, and its side effects stay as they were. Returning inside the try keeps the exception path the same: a throw from Create is still caught by the existing catch. No callers need to change. No new test is needed beyond checking that the existing polling and creation tests still pass.